Picking produce from a continued save is not covered. When a save holds a ripe crop and a blooming fruit tree next to the player, submitting on each should yield exactly one pickup. The first pickup should unlock the crop, and this should raise no exceptions. We want this pinned down so that loading saved map state and bloom state cannot quietly break harvesting.

The farming tests so far count pickups like Heart Clover and check `Engine.Saved().inventory`. From the helpers available I can build a continued save: `Engine.FreeInTown`, `Engine.Unlock`, and `Engine.ContinueChanged` with a callback that edits the save data. Nothing exercises map objects and bloom levels that come from a save. That path probably differs from planting in session, because bloom state is read back from `bloomLevel` per cell rather than grown live. So I'll write a test that splits `mapObjectString` on '/', puts a Cabbage at the player's cell +1 and a Plumberry Tree at cell −1, and sets their bloom levels to 2 and 99. The value 99 is meant to be comfortably "in bloom", though the real threshold still needs a check.

The test presses D, submits, and asserts one Cabbage pickup. It also asserts that the log shows the unlock name for Cabbage, since the first harvest unlocks the crop. It then dismisses that with `Engine.TakeUnlock` before turning left with A. Without that, the unlock popup would probably swallow the next input. The tree harvest should then give one Plumberry. I call `Engine.NoExceptions` there because reading a tree's bloom from saved data is the likelier place for an out-of-range or null failure.